When a control in zaldaRex has an icon on the left, the caption's text rectangle starts after the icon but its width does not account for the icon. The text runs past the right edge and overlaps the right padding. The caption should fit in the space left after the icon. The StringFormat used for drawing is also never released, so it leaks on every paint.

The text rectangle's X is 3 + trc + ti, so it already moves right by the left icon width ti. Its width is wi - (trc << 1) - rti, which subtracts the right icon width and both margins but not ti. The comment's own example shows the problem. With wi 93, trc 5 and ti 26, the text starts at 34 but is 83 wide, so it reaches 117 on a 93-pixel control. Subtracting ti as well gives 57, which ends the text just inside the right margin. I'll correct the comment to match. Moving X back instead would put the text under the icon, so shrinking the width is the right fix. With no left icon, ti is probably zero and the result is unchanged.

While in this paint routine, I'll dispose stringformat next to backbrush and textbrush. It appears to be created for each paint, like the brushes, so it is safe to release there. A test should paint a control with a left icon into a bitmap and check that no text pixels fall past the right padding. It should also check that text without an icon still draws where it did before.